When a player watches a mission's scenario, the "played" mark is kept only in memory. Nothing sends it to the server. At the next login the status is rebuilt from the server's copy, so the mission comes back as unplayed and its scenario can show again. Changing the mark should send the mission's status to the server at once. Loading status from the server must not send it back.

Right now IsPlayedScenario is a plain auto-property. Setting it changes memory and nothing else, so the mark only reaches the server if some later status send happens to include it. SetUp resets it to false and then reads KEY_PLAYED_SCENARIO from the server's status text. After a fresh login that reload is all there is, and the mark set in the last session is gone. I want the setter to own the send: store the value in a backing field, and when it really changes, call SetMissionStatus(null) so the status JSON with the scenario flag goes out. Putting it in the setter means every caller that marks a scenario is covered, and no caller has to remember a separate save step.

SetUp has to write the backing field directly. Otherwise loading from the server, or the reset to false inside SetUp, would trigger a send on login for every mission whose mark it changes. The equality check keeps repeated sets of the same value from sending again. SetMissionStatus(null) passes no callback, which I assume it accepts; that needs a look. A test should clear mission 1 and then check that set_mission_status is sent for the follower mission with "scenario":true and is_clear:N. It should also show that the mission chain still reaches Mission.OnComplete.